The login screen is out of step with the shared helper and database layer. Login error reporting now comes back as an out value, and students are held per module. After a successful login, the check for whether any students exist locally should cover every module.

After the server responds, the login code passes `result` to `PortableGlobalHelper.CheckIsLoginSuccessful` with `ref errorMessage`. `errorMessage` is initialised to null first. Once credentials are stored, it calls `DbStudent.GetAllStudents()` and reacts on the UI thread when that list is null or empty. The helper now declares its message parameter as `out`, so the call site has to say `out errorMessage`. The null initialiser becomes harmless but unnecessary. The same ref-to-out switch is needed wherever the helper is called, including the dialog code in the library. For the student check, the emptiness test only makes sense if it looks across all modules. A single module's list could be empty while other modules have students. So I switch to `DbStudent.GetStudentsFromAllModules()`.

I keep the null-or-`Any()` guard unchanged, so an empty or missing result still triggers the same branch. Whether `GetAllStudents` still exists elsewhere needs a look. A test should pin two things. A failed login still surfaces the helper's message. And a database with students only in a non-default module does not count as empty.